When the calendar a user saved is later renamed or deleted on the device, the app still looks it up by the stored name, finds nothing, and carries on with no calendar. Instead, the stale choice should be forgotten and the user asked to pick a calendar again.

Right now the code finds the default calendar by exact name match against the stored calendarName. If that calendar was renamed or removed, FirstOrDefault returns null. The comment says the plugin call in the following try block then decides what happens. The stored property keyed by the user id plus "_Calendar" stays in place, so every later attempt fails the same way, and the user is never told to choose again.

When the lookup returns null, I want to remove that property, persist the change with SavePropertiesAsync, and call SelectCalendar(true) to prompt again. Then I match the returned name against calendars. If that still yields null, for example because the user cancels, I return early instead of passing null to the plugin. I am probably relying on SelectCalendar to handle saving the new pick; that still needs a look. A test should cover a stored name that is missing from calendars and check that the property is cleared, the prompt appears, and cancelling leads to an early return.